During plan sync conflict resolution, comparing a note throws an exception when the Amt note's value is null and the Ftm note has text. A null note value should count as empty text, so resolution finishes instead of crashing the sync.

When the Amt side is a Note, the code reads both note values as strings. The Ftm string falls back to empty if ftmType is not a Note, but a Note whose Value is null passes through as null, and so does a null Amt value. IsNullOrEmpty already tolerates nulls, so the both-empty case returns None. Past that check, amtString.Contains(ftmString) runs. It throws when amtString is null and ftmString has text, and it also throws when ftmString is null and amtString has text. The existing comment names the first case as a known crash.

I'd rather coalesce each Value to "" where it is read than add null guards around the Contains call. That keeps a single rule: null is empty text. It also leaves the IsNullOrEmpty check unchanged. With empty ftm text, Contains returns true, so the outcome is UseRight. That fits the intent that a blank desktop value never overrides Amt. A null Amt value with non-empty Ftm text no longer throws and simply does not return UseRight here. I'll reword the comment to match. Tests should cover a null Amt Value with non-empty Ftm text, a null Ftm Value with non-empty Amt text (expect UseRight), and both null (expect None).